In VR, the left hand currently gives the user no map, compass or scale information, and the desktop mirror view shows nothing about heading or world scale. I want every VR runtime to offer the same left-hand tools: none, a 2D map, a compass, and the layer pages. I also want a heading arrow and the current world scale ("1:250") shown both above the hand and in the mirror view.

The abstract VirtualRealitySystem holds the session, but it sets up nothing that all the runtimes share. The left-hand tools, the controller hint material, the arrow and the scale label would otherwise have to be built in each runtime subclass. That would duplicate the code and risk the runtimes drifting apart. I'll add a protected constructor that takes the View3DSession. It sets up a white hint material, a VRArrowRenderer (yellow fill, black outline) and a VRScaleLabel. It fills vrTools in a fixed order: VRNoTool, VRMap2D (which shares the arrow renderer), VRCompassTool, and VRPageManager opened on the TOC page. Finally it activates vrTools[0], so a session starts with no tool in hand.

For the mirror, the top view spans 120 units around its centre. I'll place the arrow at scale 25 and lifted by 15 units, and the scale label 40 units below the centre. Every subclass constructor now has to pass the session to this base constructor, so each runtime needs a look. The arrow renderer, scale label and tools need disposing too. A test should check that the tools appear in this order, that the no-tool is active at start, and that the label text updates when OculusWorldScale changes.